Each time the cable tray list is filled, every row gets its own new "Roboto Light" 8pt font object, and none of these is ever released. Refreshing the list therefore keeps piling up GDI font objects in the long-running Revit session. Rows should look exactly as they do now, without that pile-up.

Inside CT_List_EVENT, both loops that build ListViewItems for GetPanel.listview create a new Font("Roboto Light", 8, FontStyle.Regular) for each item1. A Font wraps a GDI handle, and nothing here disposes these fonts. Since the handler runs again every time the list is rebuilt, the number of live font handles keeps growing and is only cleaned up whenever the finalizer gets to them. The font is the same every time, so making it once is enough. I'll hold it in a static readonly field on the class and assign that to item1.Font in both loops.

I'm keeping it static and never disposing it, rather than disposing per item, because the ListView items keep referencing the font for as long as they are shown. One font object for the whole lifetime of the add-in costs nothing. If the font isn't installed, the fallback behaviour stays the same as before. For testing, I'll check that rows in both list variants still show the same font and that refreshing the list repeatedly no longer makes the process's GDI object count climb.